The `DirectoryInfo.CopyTo` extension is built around backslash path separators, so it misbehaves on hosts that use forward slashes. Copying a generated project directory there should reproduce the same tree and file contents as `BaseFuncLib.CopyDirectory` does. The code generator's copy step depends on this.

Right now `CopyTo` adds a trailing "\\" to the destination and to the source's FullName. It escapes the source prefix and regex-replaces it out of each file's DirectoryName + "\\" to get the target folder, then copies to that folder + "\\" + name. On a host whose paths use "/", FullName and DirectoryName have no backslashes. So the prefix probably never matches, and the backslash gets joined into file names instead of separating folders. The files don't land under the destination tree. I'll switch all six separators to "/" so the prefix rewrite works. I'm keeping the regex-replace approach rather than restructuring the method. Forward slash is also generally accepted on Windows. The doubled separator before the file name probably stays harmless.

In the existing generator test I'll copy the "-copy" directory to "-copy2" through the extension. Then I'll assert that DM_Dept_Edit.aspx under the nested project folder matches the generated edit page. That pins down that the subdirectory structure is kept, not just the top-level files.